The comments on the asynchronous Begin wrappers say that passing a null callback makes the wrapper throw NullReferenceException when the call completes. The code does not do that: a null callback is simply skipped. The comments should describe what actually happens, so callers are not misled into guarding against an exception that never comes.

The 14-argument BeginInvoke wraps the user callback in a new AsyncCallback lambda, so the callback receives an IAsyncResult passed through ClrUtils.Wrap rather than the raw one. Inside that lambda the callback is called as callback?.Invoke, so a null callback does nothing when the call completes. The comment above it still claims the lambda calls the callback directly and throws NullReferenceException. That was probably true of an earlier form of the lambda and was never updated. I will leave the code alone, since skipping a null callback is the sensible behaviour, and rewrite the comment to match it.

The same stale wording appears in other Begin wrappers, such as the summary on BeginCancel. Those need the same correction, and I still need to check that each of them really uses ?.Invoke before I change its text. There is no behaviour to test here. If anything is added, it should be a test that passes a null callback, lets the operation complete, and asserts that nothing throws, so the comment stays accurate.